The test scene built by StartScene cannot resolve the scenery service, so anything in a test that depends on it fails to inject. The scene should provide a working scenery service with empty desktop and VR scenes data, the same way the other services come with the scene.

Right now StartScene fills the scene context's installer list with the fake traffic installer, the data bus installer and the vehicle installer, then activates the scene object. Nothing binds ISceneryService. Tests that resolve services from the simulation container, as the special-screen test now does through sim.Resolve, need the whole service set bound. SceneryService injects a ScenesDataSetting, so its installer needs both ScenesData and ScenesDataVR set. The installer picks which of the two to bind, and I leave that choice to it.

I add the existing SceneryServiceInstaller as a component before SetActive, the same way the other installers are added. I give it two fresh ScenesDataSetting instances from ScriptableObject.CreateInstance instead of registered assets, because the service only holds the data and becomes ready in InitializeInScene. A test should check that the scenery service resolves and reports IsServiceReady after scene initialization.